Tidy the PDF model code so it is easier to read without changing behaviour. It has leftover unused locals, redundant copies of variables, an odd page-range interpolation, and a misleading variable name for the progress percentage. Merged and saved PDFs must come out exactly as they do now.

In this file the merge loop builds the import range as `$"{1}-{src.Pages.Count}"`. The `{1}` just interpolates the constant 1, so I can write the literal "1-" and get the same string. On output, `newfile` is copied into a local `Destnationfile` that is used only once and is misspelled, so I pass `newfile` straight to `dest.Save` with the same flags and version. Neither edit changes what gets imported or where the file is written.

The sibling model file needs the same cleanup. It has an unused `sw` timestamp, unused `path`/`name` and an `ext` switch in `SaveAsImage` that nothing reads, an unused `numP`, and `destCnt` only feeding `eachCnt`. It also calls the progress value `totalPage` when it is a percent, so I rename it to `percent`. I'm not making a bigger refactor. A regression check should merge a few files and confirm the page order and output path are unchanged.